Two pickup bugs. Touching a double-points item while double points are already on charges the player again; it should do nothing, with no charge and no sound. And when a wall's object is destroyed before its flight ends, exceptions are logged.

In the DoublePoint case the handler only checks IsEnoughMoney before playing "PickBody" and, probably further on, paying and turning the effect on. Nothing stops a second touch while the effect is active, so the player pays twice for nothing. I'll return early when IsDoublePoint is true, before the money check, so the touch stays fully silent. This matches the existing behaviour for too little money. The flight callbacks guard with `if (gameObject)` and `if (transform)`. Reading either property on an already-destroyed component probably throws a MissingReferenceException instead of returning null. Checking `this` uses Unity's destroyed-object comparison without touching those properties, so both the end callback and each tick should skip cleanly.

The tests should pin down two things. After double points is on, set coins to 50 and hit the item again; coins must stay 50. Destroy a wall's gameObject right after hitting it, let the flight finish, and assert that no exception-type log messages arrive.